Many stateless or shared services, factories, repositories and storages, StopLimitOrderFactory among them, have no declared lifetime of their own. Each class should state that it lives as a single shared instance, so container registration can find these classes and set that lifetime consistently.

StopLimitOrderFactory implements IStopLimitOrderFactory and carries no attribute saying how the container should treat it. Its lifetime is probably set wherever it is wired up by hand, away from the class. The same holds for a long list of other classes: pagination and spotlight services, portfolio and trade ticket storages, market and FX repositories, PnL calculators, strategy contexts, and the price alert pool. The common library in SOLRIRO.FenvaRex.Common already offers a marker for single-instance registration. Putting that marker on each class keeps the lifetime next to the class and lets registration by scanning pick it up.

For this factory, I add the SOLRIRO.FenvaRex.Common using and put SingleInstanceIoCRegistration on the class. I choose a marker attribute over more central wiring because the approach is the same across many projects and layers. One edge case is that a class may still be registered by hand as well, giving two registrations or clashing lifetimes. Those old registrations need a look. A test should resolve IStopLimitOrderFactory twice and check that both calls return the same instance.